The counsellor challenge test only checks that clicking the counsellor button and the fight button starts a pvc battle. It then stops, so nothing covers how that battle ends. I want the test to carry on past the start. Winning by destroying the enemy fort should report the pvc win to the server and show the win screen with its award items. Leaving that screen should bring the player back to the main line scene with the counsellor button available. Without this, a break anywhere in the win, award or return path goes unnoticed.

The current test opens the counsellor menu and answers GetCounsellorFightTimes with 3. It waits for the FightBtn collider to be enabled, clicks it, and hands off to Fields.Fight(s, "pvc"). Nothing after that point is exercised. Finishing the battle means the client sends FbWinAward and waits for a reply sequence: a begin line, award item lines, and an end line. The plain Session has no way to answer that. So I build a scripted account with Session.AccountAnswering. It answers FbWinAward with ReturnFbAwardBegin pvc, one award item, and ReturnFbAwardEnd true pvc with an empty string. The Session is then constructed with that script. The helper probably writes a file, so I delete it once MainThread.Run returns.

I could drive the win through some internal game-over call, but killing the enemy team's f_fort with Fields.Kill is the path a real player takes. The test should pin down several things. The first argument sent with FbWinAward must be "pvc". UIRootBattle/GameOverWin/AniWin must appear, and clicking it must reveal at least one AwardItem(Clone) under Award/Items. Clicking GameOverBtn must end with Application.loadedLevelName equal to "mainlineScene" and the counsellor button present again. The win animation and the award reveal need time, so I add short waits before those clicks. I rename the test to say it goes to the battle and back, and add a comment listing the stages it covers.